At the point of sale, a miles ticket card's loyalty permission offers no way to see the customer's miles history. Staff need to open a "Miles history" report from that permission, listing each mile movement such as the welcome miles, so they can answer customers' questions about their balance.

When card 1-0C11E1A3 is read under the B2CCustomersAndLoyalty application, the last permission Cards.GetPermissions returns is "Loyalty miles: Valley miles ticket". From what I can tell, Cards.GetPermissionReports returns nothing useful for that permission, so the teller cannot see how the balance came about. The permission-report path (GetPermissionReports, then GetPermissionReportDocument) probably already exists for other permission types. I would rather plug the loyalty permission into that path than build a separate screen, so the report is discovered and rendered the same way as every other permission report.

The report has to find the customer who owns the ticket and render that customer's mile movements as label and quantity pairs. The test should pin down three things. The loyalty permission's text must be exact. It must expose exactly one report, named "Miles history". The rendered document must contain "Label=Welcome miles | Quantity=400", which is probably the seeded welcome entry for that customer.